Several events on the shared control base classes have names that are hard to read or easy to confuse. One is the opaque `AAAABAAB245`, which signals an action to the host. Another is `AAABAAAB237`, which signals a clicked record. `FillTable` and `UpdateField` clash with methods of the same name, such as `painter.FillTable()`. Give these events clear names that don't collide, so hosts and tests can subscribe without ambiguity. The runtime behaviour should stay exactly the same.

Right now, tests and host forms subscribe to `fieldSet.FillTable`, `fieldSet.UpdateField`, `painter.AAAABAAB245`, and on other controls `AAABAAAB237`. The action event carries command, type, variation, id, x, y, z and text. In the same test file, `painter.FillTable()` is also called as a method, so one name means both "subscribe to the event" and "fill it yourself". That reads badly and probably forces awkward naming in the base classes. I plan to rename the events: `FillTable` to `DoFillTable`, `UpdateField` to `DoUpdateField`, `AAAABAAB245` to `IndicateAction`, and `AAABAAAB237` to `ClickedRecord`. Their delegate types become `IndicateActionEventHandler` and `ClickedRecordEventHandler`. I am not renaming the `FillTable` methods, because callers already use them as methods.

This is purely a rename, so every subscriber has to move in the same step or the build breaks. That covers the FieldSet and Tools tests, the main form's wiring for theShapeMenu, theCreator, theController and theNavigator, and the navigator's wiring for theSender and theTree. I'll also search for any remaining uses of the old names, including places that raise the events. The existing tests should still pass unchanged apart from the names. In particular, the ColourSetter test should still report the chosen colour text for `ColourSetterSingleColourChoice` through `IndicateAction`.